When a market has 100 or more settled UK orders, fetching its bet history never finishes. Every pass asks for the same first page of cleared orders. The history task should page through all the settled orders, then end and report them.

Today the loop starts with counter at -1 and repeats while the settled batch holds exactly 100 orders, treating that as a full page. Each pass calls listClearedOdersUK with the same status, dates, event types and market ids, and nothing says where the page starts. A market with a full page of 100 settled orders therefore gets the same 100 back every pass, and the loop never ends. The client call is getting an optional fromRecord argument that it passes through in the request, so I only need to track an offset here. It starts at 0 and grows by 100 at the end of each pass, since 100 is the page size the loop condition already assumes. Reusing counter for this would be muddled, because it counts the results of a pass and is not a position.

Exactly 100 orders is the edge case. The second pass, from record 100, should come back short, and that stops the loop. Only the UK call takes the offset. Whether other exchange branches need the same fix still needs a look. The test should seed 100 settled bets on one market, run GetBetHistoryTask on a thread with a timeout, and assert that it ends and reports 100 cleared orders.